The main window never opens the FCAD416 driver, so every board call it makes runs against a driver that is not open. The driver should be opened as soon as the window loads, with an error message shown if opening fails. It should be closed again when the window closes, so that the board is only open while the window is open.

Right now Form1 declares `board_no()` with no size, yet every call passes `board_no(0)`. That element does not exist, so nothing has a board number to work with, and nothing calls `Fcad416_Open_Driver` either. I'll give the array one element and add a `num_board` field for the open call to fill in. Then, in a `Load` handler, I'll call `Fcad416_Open_Driver(num_board, board_no(0))`. If it returns anything other than zero, the handler shows a MsgBox and exits, rather than going on as if the board were ready. A `FormClosed` handler will call `Fcad416_Close_Driver`, so the driver's lifetime follows the window's.

I'm choosing the form's lifecycle events over opening the driver lazily inside each button handler. The button handlers are many, and they all assume the driver is already open. The test should show the form and check that `Fcad416_Get_Status(0, …)` returns 0. It should then close the form and check that the same call no longer returns 0.